The scheduled tasks misbehave around their timers. When a copy or move runs longer than the timer interval, more ticks pile up behind it and run one after another. A tick that was already waiting when the user unchecks the task still runs after the task is switched off. After a run where existing files were skipped, the progress bar stays partly filled even though the run finished. Stopping a task also re-enables its time picker even when "set time" is off. Each task should run one tick at a time, do nothing once stopped, and show a consistent state.

Right now each Elapsed handler, for example TimerTick_07, raises its tick counter and then calls this.Invoke with the task's copy or move method. System.Timers.Timer fires on pool threads, so if the UI thread is busy with a long run, more ticks block in Invoke and then run in turn. A tick that was queued before the user unchecked the task still runs, because nothing checks the timer state after the wait. The progress bar moves only for files that are actually transferred, so skipped files leave it short of Maximum. The stop code for every task sets DateTimePicker0N.Enabled to true, whatever CheckBox_задати_час_0N says.

I want one helper that every tick handler calls with its sender and its action. It holds a locked list of timers whose tick is in progress. It drops a tick if that timer is already in the list or is disabled, and it checks Enabled again inside the Invoke before running the action. That second check covers a tick that was accepted but waited while the UI thread stopped the task. Removal from the list goes in a finally block so an exception cannot block the timer for good. Keying on the sender lets all ten tasks share the helper without a separate flag per task. The tick counters stay incremented before the call, as they are now. For the bar, the copy routine sets the value to Maximum when it finishes normally. The early return paths leave the bar as it is. The stop code sets each picker from its checkbox.

Tests should do the following. Start a tick that blocks in Invoke because the test thread is not pumping messages, and check that a second tick returns within a few seconds. Then uncheck the task, pump until the first tick finishes, call one more tick, and check that the target folder is still empty. Check that unchecking task 5 shows OFF, disables its timer and Settings.task_05, and leaves DateTimePicker05 disabled. Check that the bar is full after a run that skipped an existing file.